Calling code needs a few lookups that the Unity extension helpers don't offer yet. It has to check whether a component or any of its children (inactive ones too) carries a given type, and read a component's sibling index without going through its transform. It also needs every component of a given class or interface type across a scene's objects, inactive ones included. Today each caller has to write these lookups out by hand.

The extensions class already has HasComponent for a GameObject and for a Component. It also has TryGetComponentInChildren, which finds the first T on an object or its children, inactive ones included. What's missing is a children-level "has" check on a Component. I'll write it as a one-liner over the existing TryGetComponentInChildren, discarding the out value, so it includes inactive children in the same way. GetSiblingIndex on a Component just forwards to its transform, matching the existing HasComponent overload on Component. The code that needs these probably lives in settings or UI code that changes alongside this.

For the scene search, I want something that works with interfaces, and FindObjectsOfType only takes Unity object types. So I'll walk the scene's root objects and call GetComponentsInChildren(type, true) on each, flattening with SelectMany. This keeps inactive objects and limits the search to one Scene. That requires adding System.Collections.Generic, System.Linq and UnityEngine.SceneManagement.

Because the result is lazy, callers that modify the hierarchy while iterating should materialize it first. A test should confirm that inactive children and interface-typed components are found. It should also confirm that objects in other loaded scenes are excluded.